The year picker (DtpYear) and the month picker (DtpMonth) each keep their own copy of the nullable Value and AllowNull logic, and the two copies differ only in how a date is snapped to its period start. The year picker should reuse the month picker's behaviour so null handling cannot drift apart between the two controls.

Today DtpMonth's Value getter returns null when the control is unchecked and null is allowed. Otherwise it returns the first day of base.Value's month. The setter unchecks on null, or stores the first of the month and sets Checked. DtpYear duplicates all of this: AllowNull, the new Value property, and the Format and ShowUpDown setup. Its differences are that it rounds to January 1 and uses CustomFormat "yyyy". The cause of the duplication is that the rounding is inlined twice inside Value.

I'll move the rounding into a protected virtual PeriodStart(DateTime) on DtpMonth, which keeps the month default. DtpYear can then derive from DtpMonth and override only PeriodStart, plus set CustomFormat "yyyy". I prefer a virtual hook to making Value itself virtual, because the null and Checked handling stays in one place. The year constructor probably relies on the base constructor for Format and ShowUpDown, so that still needs a look. Tests should check that a mid-year date yields January 1 for DtpYear and the first of the month for DtpMonth. They should also check that setting null unchecks both controls.